The bonus reminder scheduled on quit reads the player's bonus coins and next bonus time directly from fields. The player now exposes these values only through accessor methods, so the reminder breaks. It must keep showing the right coin amount and firing when the next bonus is due.

The quit reminder builds its text from the "BONUS COUNTER" preference. When the counter is 3 it uses the wheel text. Otherwise it puts player.bonus_coins into "&value", formatted with {0:0}. It schedules the reminder after player.next_bonus_time minus DateTime.Now, in whole seconds. The player now gives these values through get_bonus_coins() and get_next_bonus_time(), which the new timer and bonus button also call. The direct field reads no longer fit, so I switch both to the getters. I keep the formatting, the counter check and the negative-delay behaviour the comment describes as they are. Adding a second copy of the state here would only let the two drift apart.

A test should quit and check the scheduled SetNotification call. The delay in milliseconds should line up with the time left until get_next_bonus_time(). The text should carry get_bonus_coins() formatted with "0". The notificationAdded flag has to be reset between quits, because the reminder is scheduled at most once per process.